When a rule's user entries are resolved against the directory, for example against an LDAP path, a filter, Google Apps or Office 365, an entry that matches nobody or that fails gives no sign of it afterwards. An administrator looking at a rule that applies to nobody cannot tell which of its user entries came up empty, or why. For each user entry of a rule, I want to be able to ask whether its most recent resolution found no users and get a short reason: either that nobody matched, or the error that was raised.

Today `RuleUser.ResolveAll(gaoptions, ofoptions)` switches on `PathType` and returns a list of users. When it returns an empty list or throws, nothing is kept on the object, so the caller has to catch and interpret the outcome itself. `TableRuleUser.RuleUsers(rule)` builds fresh `RuleUser` objects from the rows and hands them out without keeping track of them. Because of that, there is later no way to ask which entries of a given rule failed to resolve.

I plan to rename the existing switch body to a private `ResolveAllByPathType` and turn `ResolveAll` into a thin wrapper. On success, the wrapper sets `_debugMessage` to a message naming `_name` and `_pathType` when the count is zero, and clears it otherwise. On an exception, it stores `ex.ToString()` and rethrows, so existing callers behave exactly as before. The message is exposed read-only as `DebugMessage`, and it has to be added to the interface the rule user implements as well. Any other implementers of that interface will then fail to compile until they provide it, so they still need a look. I prefer this wrapper over editing every branch of the switch: there is one place to record the outcome, and no branch can forget to do it.

On the table side, `RuleUsers(rule)` appends what it returns to a `[NonSerialized]` `_handedOut` list. `UnresolvedRuleUsers(rule)` filters that list by `Rule.Id` and a non-empty `DebugMessage`. `DisposeRuleUsers()` drops the list. Tracking the handed-out objects, rather than re-reading rows, matters because the message lives only on those in-memory instances. There are some edge cases. An entry that was never resolved has an empty message, so it is not reported. If `RuleUsers` is called repeatedly, the list keeps growing until `DisposeRuleUsers` is called, and older copies of the same entry can appear alongside newer ones. The callers probably need to call `DisposeRuleUsers` at a sensible point. I should check where they do.

Tests should check the following. An entry whose resolution returns nothing reports the "resolved to no user" message. A successful resolution clears the message. A throwing resolution stores the exception text and still propagates the exception. `UnresolvedRuleUsers` returns only entries of the requested rule. After `DisposeRuleUsers` it returns an empty list.